The gameplay screen's dialog and menu code is inconsistent with the rest of the game. Opening the background-id input dialog, reading its text, and showing the invite and target player lists each call the dialog box and menu stack in a different way than the other screens do. Clearing battle item images on exit also differs. These screens should all use one consistent set of dialog, menu-list and cleanup calls. That keeps them working together and makes the screens easier to maintain, with no change in what the player sees.

In this part of the gameplay screen, command 167 builds the "layerid= " prompt. It goes through a Setup, Activate and Field.ActivateFieldNoSound(true) sequence. Command -64 then reads Field.GetTextValue() and passes it to int.Parse to load a background. The invite list and the target list (command 171) are opened with two separate calls, ShowList and ShowTargetList, both with index 1. Teardown calls BattleUnit.ClearItemImagesAlt. The sibling partials of GameplayScreen, SessionState and GameScreen each reach the same dialog through a different entry point and field name: Open, ShowInput, TextField, InputField. Their menus go through ShowMenu, ShowPopup, Push and PushMenu. The root problem is that one concept has many names.

I am moving everything to one vocabulary. The dialog opens with ShowConfirmMenu, is refreshed with Update, and its text field is always MainItem. Every list menu opens through MenuStack.OpenList with the same index it used before. Cleanup calls ClearItemImagesThree. I am not keeping the old names as aliases, because that would leave the fragmentation in place. For the field call after opening, I follow what the other GameplayScreen partial does for the same popup, which is MainItem.DeactivateField(true). It is unclear what the old no-sound activate did beyond that, so that step needs a check in play.

The command ids stay as they are: 167, -64, -63, -81 and 171. So do the menu indexes and the prompt text. The int.Parse comment still holds: empty or non-numeric text throws, and this change does nothing about that. The other partials, SessionState, GameScreen and the Activate override all need the same switch to MainItem and OpenList. A test should check three things. First, command 167 opens the dialog, and a numeric entry followed by -64 loads that background and clears the display. Second, both player lists open at index 1 with the same buttons as before. Third, unloading the screen still clears the item images.